In the unit's pathfinding code, both generatePathDefense and generatePathSurvival use a local flag named `display` to decide whether to run the short, 80-node incremental search instead of the full one. The name suggests something about rendering or debug output, so readers misread what the branch does. The flag should be renamed to say what it actually selects. Pathfinding behaviour must stay exactly the same.

Both methods start with the flag false and set it true when pathfinderCooldown is above zero, pathfinderCooldownFast is zero and force is false. Later, after fetching the PathFinderManager, the flag gates a call to FindPath with 80 and false on the current pathfinder. Then it checks isBusy. Nothing in these methods draws anything, so `display` carries no meaning here. It reads like leftover naming and it hides the real intent: a cheap, bounded search while only the slow cooldown is running. I'm renaming it to quickSearch in both methods, at the declaration, the assignment and the test. I'm not restructuring the branch or merging the two methods. A pure rename keeps the risk near zero and keeps the review easy. The rest of this file probably needs the same check for similar naming, and I'll look at it rather than assume.

In generatePathSurvival the branch condition is quickSearch && !force. The `!force` term looks redundant, because the flag is only set when force is false. The overridePathfinderCooldown block in between still needs a look before I call it dead, so I'm leaving that condition alone. The comment above it says forcing takes the 80-node branch, which seems to contradict the condition. That needs its own follow-up, not a silent fix folded into a rename. A test should pin the unchanged behaviour: when not forced, with the slow cooldown running and the fast cooldown at zero, FindPath is called with 80 and false. When forced, that 80-node call is skipped.